On the capital goods ITC reversal table, the "Total credit which has to be reversed" (H) row shows inflated figures. It multiplies the Te row by the G(24%) row and divides by 12. It should instead be the Te amount plus one twelfth of the G interest, meaning one month's interest. Every screen and report that builds this table must agree on IGST, CGST and SGST.

Today each of i_I, i_C and i_S sums the rows whose Reference is "Te=E/F*Tr" and multiplies that by the sum of the "G(24%)" rows, then divides by 12. That is (Te*G)/12, so Te = 200 and G = 48 gives 800 when the intended reversal is 204. The fix is to replace the multiplication with addition. C# precedence already applies the division to G alone, so no parentheses are needed. The same formula sits in the BL layer and in the IXVEBEX module, and all three must change together or the totals will disagree between places. The IXVEBEX comment describing H also has to be rewritten to match.

I am leaving the Reference text "H=Te*G/12" on the new row unchanged. Other code probably looks rows up by these strings, and the BL comment warns that renaming a reference silently zeroes H, so that needs a look before any relabel. There is one edge case. If the G row is missing, its Sum gives 0, so H becomes Te rather than 0. If Te is missing, H is G/12. The Count > 0 guard stays as is. A test should check H = 204 for Te = 200 and G = 48 on each tax head, in every place the table is built.